The tests drive the game through their own private helper, which holds a key, runs the engine, and clears input. That duplicates what the console program already does when it reads input lines. So the tests don't exercise the input path real players use, and the two can drift apart. Tests should feed the same line-based commands ("right 2", "click") that players type.

Today the test class keeps a static Hold helper. It adds a key to Input.held, calls Engine.Run for the given seconds, then clears the set. The constructor also clears Input.held before Program.Start. Program's main loop does the same thing inline for each stdin line. It turns "click" into a one-frame "mouse0up", and it turns a direction or "wait" with an invariant-culture float into a timed hold. I want that per-line logic pulled out into a public Program.Play(string line) that skips lines it can't read. The main loop and the tests will then share it. I'd rather expose the program's own parser than move Hold somewhere shared, because the command text is the real interface.

Then the tests call Program.Play("right 2"), Play("down 175"), Play("right 1"), Play("up 1") and Play("click"). The old mouse0up hold of 1/60 seconds becomes "click", which runs exactly one Engine.Frame. I drop the constructor's Input.held.Clear() because Play clears after each step it runs. That cleanup probably also covers leftovers between tests, but that needs a look. The existing assertions should still hold: victory after moving right then down, a restart from GameOver on click, and the heart reaching x=3 with distanceMoved 6.